When committing or releasing a transaction context fails, the method returns false but leaves the transaction and connection objects open and still referenced. A failed context keeps holding database resources and still reports itself as connected. It should release everything and report that it is no longer usable.

Right now the catch block in the commit/release method logs the exception through Oracle10gWrapper.LoggerError and returns false. Its comment admits that any field after the failing step keeps its old value. So if the commit throws, tran and conn stay assigned and conn may still be open. TestConnection checks only that conn is non-null and open, so it reports the context as healthy even though its transaction is broken. Callers have no way to tell, and the connection leaks.

In the catch I'll dispose tran and conn when each is non-null, then null both, and still return false. The transaction is dropped uncommitted rather than retried. Disposing in the failure path, instead of asking callers to clean up, keeps the context consistent no matter where it failed. Each dispose is null-guarded because the failure can happen after one field is already cleared. TestConnection should also require tran != null, so a context with an open connection but no transaction is not reported as usable. A test should force the commit to fail, then assert that the method returns false, that Conexion and Transaccion are null, and that TestConnection returns false.